The patcher has two problems. When the total patch size is zero, such as an empty or zip-only patch list, building the progress text crashes with a divide-by-zero. When the patch flow reaches the step that downloads the client file, or the zip file patch step, that step's branch does nothing, so the client version manifest is never fetched and zip patches are not applied through the normal file-patch path. The patcher should show 0% instead of crashing and should move through both steps like the others.

The progress string is built in three places with the same expression, lNowSize * 100 divided by m_lTotalPatchSize, and nothing guards the divisor. m_lTotalPatchSize is a long, so a zero total throws a divide-by-zero exception rather than producing a percentage. That can probably happen when nothing needs patching, or when the total has not been added up yet at the point the text is formatted. The fix is to check for a positive total at each of those three sites and pass 0 otherwise. I could clamp m_lTotalPatchSize to at least one wherever it is set, but that would change the value the KB totals next to the percentage are formatted from. A local check leaves that text exactly as it is.

In the step-dispatch block, the current code handles the first step by calling NextStep and then only checks ePatchStep.eFilePatch. Nothing handles eDownLoadClientFile, and eZipFilePatch is never treated like a file patch. I want eDownLoadClientFile to start the DownLoadFile coroutine for GetFileServerPath("zip/oriversion.json"). I want eZipFilePatch to take the same m_PatchFileName branch as eFilePatch, because both download a named patch file the same way. Further down, the filepath selection near line 980 still checks only eFilePatch. I need to confirm that zip patches end up in the right path there, or whether that branch already does what zip files need.

A test should pin down three things. A zero total shows a 0% label with no exception. Entering eDownLoadClientFile starts exactly one download of the oriversion manifest. eZipFilePatch with a non-empty m_PatchFileName follows the file-patch route.